OS detection misreports Windows 11 machines whose build number is exactly 22000; they come back as Windows 10. Also, reading the Wine version through the ntdll export is unreliable and can misbehave. Both should report correctly, since callers depend on the detected OS and Wine version.

In GetOS, version 10.0 is split by build number, and the check uses a strict greater-than against 22000. Build 22000 is the first Windows 11 release, so a machine on exactly that build falls through to OS.Windows10. The boundary has to be inclusive, so 22000 itself maps to Windows 11. A test should pin 22000 to Windows11, 21999 or lower to Windows10, and something above 22000 to Windows11.

The wine_get_version import is declared as returning string. With that declaration the marshaller takes ownership of the native buffer and tries to free it, but Wine hands back a pointer to a static string that must not be freed. I declare the import as returning IntPtr and convert it myself with Marshal.PtrToStringAnsi. A null pointer becomes null. The existing try/catch still returns null on real Windows, where the export is missing.